In the ONVIF settings form, picking a camera number does nothing useful. The owner window's settings grid does not follow the choice, and the fields are not filled from that camera's saved row. Tabs 1 to 3 open even when there is no ONVIF device URI or manual setup is on, although they depend on settings read from the device. The advanced multicast fields do not enable or disable with their checkbox. Choosing multicast transport does not set the related easy-parameter and multicast options. All of these controls should behave consistently, so users can edit cameras one at a time without stale or impossible states.

Today the form has no handler for camera-number changes. The load routine fills cmbCameraNo with numbers padded to three digits, one per camera up to the owner's maximum. It detaches a cmbCameraNo_SelectedIndexChanged handler while it initialises and attaches it again afterwards, so the handler is expected to exist. Without it, changing the camera leaves every text box, combo and button as it was. The owner's dgvCameraSettings keeps its old selection. The tab control, the high-settings checkbox and the transport combo have no logic behind them either.

The combo index is the natural key. The combo is built in camera order, and both arrayCameraSettingsMain and the owner grid are indexed by camera in the same order. So I use SelectedIndex directly as the row in both, and I do not parse the "005"-style text. The catch is that the combo and the grid must stay aligned, and I state that in the doc comment. The grid's CurrentCell and the row's Selected flag are always moved first. Two cases stop there. When chkCameraSelectOnly is checked, only the selection follows. When bolDgvOnvifDicover is true, discovery is running and nothing should be overwritten. Otherwise I set cmbCame, call init_Physical, rewrite the combo text as the one-based padded number and enable the navigation and action buttons. Then I copy the columns into the fields: IP, ONVIF URI (also into deviceUrl), maker, model, title, the two resolutions, speed, acceleration, user, password, the two RTSP URLs and the PTZ entry. Column 5 decides which button shows. The value "手動" shows btnOnvifdescover, and anything else shows btnCamGetSettings. Column 4 maps "UDP", "TCP" and "MULTI" to indexes 0, 1 and 2, setting both cmbTCPUDPNo and cmbTCPUDP. Afterwards cmbTCPUDP is disabled.

There are several edge cases. cmbPtzmlist may still be data-bound from an earlier profile read, and Items cannot be changed while it is bound. So I clear DataSource first, then reset the items to the single stored value and select it. For the resolution combos, a null cell is replaced with an empty string before it is added, so Add never receives null. A transport text other than the three known values leaves both cmbTCPUDPNo and the current selection as they are, because none of the branches fire. I also clear bolCmbCameraNoChanged at the end of loading.

For tabs, I cancel selection of pages 1, 2 and 3 in tabONVIF_Selecting when txbonvifuri is empty or chkManual is checked. The check runs at selection time because the URI can change after load. The user then gets a centred message that says to leave manual mode and fetch the camera settings first. The advanced multicast fields txbMulAdress, tmlPort and numTTL simply follow chkHighSettings. In cmbTCPUDP_SelectedIndexChanged, index 2 (multicast) checks EasyParametera and chkMulticast, and any other index unchecks both. Setting cmbTCPUDP's index while loading a camera therefore also drives those two checkboxes, which I think is the intended coupling. I also add an empty frmOnvif_FormClosing, probably because the designer wiring needs the method to exist. That still needs a look.

Other parts of the form need checking too. The load routine relies on attaching this handler only after it sets the initial index, so the first load goes through the saved cmbSetNo. The discover and get-settings code should also be checked for where bolDgvOnvifDicover is set.

Tests should pin down the following. Selecting index 4 loads row 4 and shows "005" in the combo. A row whose column 5 is "手動" shows the discover button and hides the get-settings button. A "MULTI" row selects transport index 2, checks both multicast options and leaves cmbTCPUDP disabled. With chkCameraSelectOnly checked, or during discovery, only the grid selection moves. Tabs 1 to 3 are refused with an empty URI and allowed once a URI is present and manual setup is off.